BigValueUtil's Add gives wrong results when the current culture uses a comma as decimal separator, or when the delta is small enough that its text form uses exponent notation (0.00001). For example, "A1" plus 0.00001 should give "A1.00001" under any culture.

Today the method builds delta_str with delta.ToString(), which follows the current culture and uses the default double formatting. Under de-DE, 0.25 becomes "0,25". IndexOf(".") then finds no point, so the scale is treated as zero, and BigInteger.Parse is later handed a string with a comma in it. For 0.00001, the double prints as "1E-05". Neither the scale detection nor the parse can handle that. The big_delta_value line repeats delta.ToString() on its own, so both places need the same fixed string.

I will convert the delta to decimal and format it with InvariantCulture. That gives a '.' separator and never an exponent, and I will reuse delta_str for the parse. Just adding InvariantCulture to double.ToString would still produce "1E-05", which is why the value goes through decimal. I think the subject-side handling of subTxt only works on the input text, so it probably needs no change, but it is worth a look. The test should run existing cases under de-DE and add "A1" with 0.00001 expecting "A1.00001".